When a new serial port appears, every idle device controller is offered it. Today that continues even after one controller has completed the handshake and claimed the port. The port should go to the first controller whose handshake succeeds, and no other controller should touch it afterward.

For each port name, the scan first skips ports already held by a controller whose SerialPort matches and whose ConnectState is not None. It then walks every controller whose ConnectState is None and awaits OnHandshakePort(portName) on each. When one succeeds, onRefreshDevice fires, but the loop goes on. The remaining idle controllers still try to handshake the same port that is now open and owned. At best that wastes time on failed attempts. At worst a second controller also reports success, and two controllers claim one port. The existing comment even describes this behaviour.

The fix is to break out of the inner foreach right after the success callback, so one port maps to at most one controller. The else branch still runs for controllers that fail before the winner. The Where enumeration is lazy, so the newly Connected controller would already drop out. That doesn't help, because later idle controllers are still offered the port. A test should pin this down: with several idle controllers on one port, only the first successful one claims it, and the later ones are never called.